The Visual Studio code-completion integration still lives under the DevExpress.SolriNex namespaces. It imports types from DevExpress.SolriNex.Foundation.CodeCompletion and DevExpress.SolriNex.TextEditor and declares its own classes in DevExpress.SolriNex.VisualStudio.CodeCompletion. The rest of the product is moving to the DevExpress.CodeRush namespace family, so these files need to move with it. Otherwise the completion wrappers will reference namespaces that no longer match the foundation and text-editor assemblies, and they will not compile against them. Renaming the namespaces must leave the behaviour of completion sessions, completion sets, selection status and presenter styles exactly as it is.

Right now the completion-set wrapper imports DevExpress.SolriNex.Foundation.CodeCompletion and DevExpress.SolriNex.TextEditor and declares itself in DevExpress.SolriNex.VisualStudio.CodeCompletion. In a few places it writes the full name DevExpress.SolriNex.Foundation.CodeCompletion.ValueChangedEventArgs<ICompletionSelectionStatus> rather than relying on the using directive. These are the SelectionStatusChanged event, the OnSelectionStatusChanged method and its handler local, and the event-args construction in the selection-status handler. The session wrapper does the same thing for ValueChangedEventArgs<ICompletionSet> and for the ICompletionSession it implements. The selection-status pairing class and the presenter-style builder import DevExpress.SolriNex.Foundation.CodeCompletion and have the same namespace declaration.

The fully qualified names are there for a reason. The Microsoft.VisualStudio.Language.Intellisense namespace is imported in the same files, and some files alias ICompletionSession to the Visual Studio type. The explicit prefix keeps the foundation's ValueChangedEventArgs and ICompletionSession from being confused with the IDE's types. If I shortened those references to bare names during the rename, I could bring in ambiguity or silently bind to the wrong type. So I keep every fully qualified form and only swap the SolriNex segment for CodeRush. A type alias or a single global using might look tidier, but it would change more than the rename needs. It would also make this change harder to review as a pure rename.

This has to happen in every file in the VisualStudio.CodeCompletion folder at the same time. The classes reference each other by their short names inside one namespace, so a partial move would split them across two namespaces and break those references. The foundation and text-editor projects must already declare, or will declare, the DevExpress.CodeRush names. I still need to check that, along with any other consumers such as MEF exports, XAML, or reflection strings that might spell out the old namespace. A string-based lookup would not fail at compile time, so I need to grep for "SolriNex" across the solution after the edit.

There is no behavioural change to test. The event wiring, the activation of the selected set, and the creation of selection status all stay as they are. The main check is that the solution builds cleanly. Existing completion tests should then pass without edits, apart from updating their own using directives. It is also worth running one smoke check that raises a selection-status change and a selected-set change. That confirms subscribers still receive ValueChangedEventArgs with the correct old and new values under the new type names.